The stencil catalogue export has two faults. Every master appears twice in each stencil's master list in the exported JSON. The JSON is also not written to a named file inside the Visio output folder. The export should list each master once and write a proper JSON file into that folder.

In the loop over nicStencils, each call to GetMasters already appends the masters it reads to stencil.Masters. After that call, the loop runs stencil.Masters.AddRange(masters) again, so every master sits in that list twice. The existing comment admits as much. The fix is to drop the extra AddRange and keep nicMasters.AddRange, because nicMasters is a separate list. I am not changing GetMasters to stop appending, since other callers probably rely on that side effect. I'll turn the comment into a short note about the side effect.

The second problem is the save call. JsonHelpers.SaveStencils gets the folder path jsonPath, which is imageFolder plus "..\Visio". It should get a file inside that folder, so I'll pass Path.Combine(jsonPath, "nicStencils.json"). Process.Start should still open the folder itself. Whether SaveStencils creates the folder when it is missing still needs a look. A test should check that each stencil's Masters holds each master exactly once after an export.